The shared libraries this web project depends on have been renamed from the DALTATO prefix to SST, and the web helpers now live under the ERPWeb.Helper namespace. The Payroll installment type controller, like many other controllers in the Payroll and WorkFlow areas, still refers to the old DALTATO namespaces, the old authorization filter attribute and the old paging result type. Against the renamed libraries it no longer builds. The controller should compile against the new names and behave exactly as it does today, with the same authorization checks, grid reading and save/delete actions.

The controller pulls in DALTATO.Integration.Dto and DALTATOWeb.Helper. Every action (Index, InstallmentType_Read, both Save overloads and Delete) carries DALTATOAuthorizationActionFilterBefore. InstallmentType_Read falls back to a fully qualified new DALTATOArchitectureBase.Paging.PagingResult<InstallmentTypeModel>() when the API returns null, so the grid always gets an empty result instead of null. All of these names now point at namespaces and types that are called SST, SSTArchitectureBase and ERPWeb.Helper, so the file breaks on the using directives, the attribute and that one fully qualified type.

I could add using aliases that map the old names onto the new ones and leave the bodies alone. That would keep the DALTATO names alive in code that no longer has anything to do with them, and the attribute class name would need an alias of its own besides. So I am renaming at each use: the Dto using becomes SST.Integration.Dto, the helper using becomes ERPWeb.Helper, every filter attribute becomes SSTAuthorizationActionFilterBefore, and the fallback becomes SSTArchitectureBase.Paging.PagingResult. The fully qualified PagingResult reference is easy to miss because changing the usings does not reach it, so it needs its own edit. The logic around these names stays as it is: the CheckAuthorization calls, the null fallback and the Json conversion.

The same edit applies to the sibling controllers, Pension, MaritalStatus, PayrollGroup and the WorkFlow signature controller among them. Afterwards a solution-wide search for "DALTATO" should turn up nothing still referring to the old names. To verify, the build has to succeed. Each action should still be guarded by the renamed filter. InstallmentType_Read should still return an empty data source result, not an error, when the API gives back no paging result.